Several score threshold tables borrow unrelated constants as plain numbers: blueprint counts, the level cap (MAX_LEVEL) and the money cap (MAX_MONEYBASE10). A warning comment has to tell maintainers that changing any of these also moves the thresholds. This coupling is a trap. Rebalancing blueprint sets or raising the level cap would quietly change medal, vendor, scientist, persistency and set upgrade thresholds. The thresholds should be independent numbers that only change when someone edits them on purpose. Every current threshold value must stay exactly as it is, and the warning comment should go once it is no longer needed.

Right now the static constructor builds several integer threshold tables, and some slots in them are filled with named constants that have nothing to do with those tables. EVENT_MEDALS_UPGRADE and PERSISTENCY_UPGRADE use BLUEPRINT_IRON_SET_BLUEPRINT_COUNT for 12 and BLUEPRINT_SETS_ACHIEVEMENT_COUNT for 20. ORDER_OF_MAGNITUDE_UPGRADE uses the iron-set count for 12 and BLUEPRINT_TOTAL_BLUEPRINT_COUNT for 60. NUM_VENDORS_UPGRADE mixes in the constants worth 20, 40 and 60 and ends with MAX_MONEYBASE10. NUM_SCIENTISTS_UPGRADE takes its tenth value from MAX_MONEYBASE10. The four set upgrade tables all start with MAX_LEVEL. The doc comment above MAX_LEVEL and MAX_MONEYBASE10, along with parts of the inline comments, exist only to warn about this reuse.

The values match only by coincidence, and that is the real problem. A vendor count threshold of 40 has no connection to how many blueprints count toward a total-score achievement. The first renaissance set threshold of 100 is not the level cap either. If either of those constants were retuned, the threshold sequences would shift along with it. They could even stop being ascending, which the comments say they must be. A warning comment only helps if someone reads it before editing, and a future edit to a blueprint constant will probably happen far from this code.

I could give each table its own named constants instead, but these tables are plain numeric sequences described by simple rules: steps of 3 then 6, rises of 10 then 20, runs of consecutive integers. Writing literals makes those patterns readable at a glance, which a scattered identifier breaks. So I am replacing each borrowed constant with the number it currently equals: 12, 16-adjacent 20, 40, 60, 100 and 250, each in its existing slot. The comments shrink to the facts that remain true. Those are the ascending requirement, the step description, and the thresholds-to-bonuses counts (42 against 43, 50 against 51, 25 against 26). The warning doc comment on MAX_LEVEL and MAX_MONEYBASE10 is removed, and the constants themselves keep their values of 100 and 250.

The main edge case is keeping every value bit-for-bit identical, so that no player sees a threshold move. I need the exact current values: 12 for the iron set count, 20 for the sets achievement count, 40 for the total-score achievement count and 60 for the total blueprint count, as the existing comments state. I should confirm those against the constant definitions before replacing them. Array lengths and positions also have to stay unchanged so the pairing with the bonus arrays still lines up. The bonus arrays themselves do not change.

Other code needs a quick check. The blueprint constants and MAX_LEVEL and MAX_MONEYBASE10 are probably still used for their real purposes elsewhere, so they stay defined. I should search for any other place that relies on these tables tracking those constants, though I would not expect to find one. I also want to make sure no other table in the file reuses a constant the same way.

A test should pin the full contents of each affected upgrade table to literal expected arrays, so an accidental shift is caught. It should also assert that each table is strictly ascending. It should check the length relationships with the matching bonus arrays, with one more bonus than thresholds. Ideally the test shows the thresholds no longer depend on the blueprint counts or the level and money caps, simply because it compares against fixed numbers rather than those constants.